Several drawing and layout routines in this slider/scale control are cluttered with casts that do nothing: literal 2s and 10s wrapped in `(float)`, an `(int)` around an expression that is already integer, and a `(double)` around a float going into `Math.Round`. They make simple geometry such as bar width, tick heights and slider width harder to read and check against the worked examples in the comments. I want these redundant conversions gone, with every computed size and position staying exactly as it is now, so the code is easier to maintain.

The control computes its geometry from `Width`, `Height`, `sngBorder`, `sngRelativeBarHeight` and `ctlSlider.KnobWidth`. In `updateBar` the bar width is `Width - KnobWidth` minus twice the border. The grid routines compute the width without subtracting the knob, and put `gridMaxY` halfway between `gridMinY` and the text row. The slider layout sets `ctlSlider.Left` from the border and `ctlSlider.Width` from an integer expression. All of these carry casts that the surrounding types already make unnecessary. `sngBorder` is a float, so `(float)2 * sngBorder` and `2 * sngBorder` both produce a float. The constructor's `(float)(10)` is just the literal 10 assigned to a float field.

My main worry is any cast whose removal could change the arithmetic type. Integer division is the obvious trap. For `gridMaxY`, the numerator `penSizeY - sngTextHeight - gridMinY` is float, because `penSizeY` is a float and `gridMinY` is assigned from a float expression. Dividing by `2` therefore stays floating-point, and the worked example (208-15-157)/2+157 = 175 still holds. For `ctlSlider.Width`, every term is already an int: `Width`, `2 * (int)sngBorder`, `(int)(KnobWidth / 2)` and `1`. The outer `(int)` adds nothing. I deliberately keep the inner `(int)` casts on `sngBorder` and the knob half, because they carry the documented truncation. For `Math.Round(sngBorder)`, a float argument should implicitly convert to double and pick the double overload, just as the explicit cast did. I'll still confirm that the overload resolves that way in this project's target framework.

I am not folding these expressions into helpers or reworking the layout logic. The point is readability with zero behavioural change, and anything more ambitious would make it hard to verify that nothing shifted. The remaining `(float)` wrappers around `Math.Round` results stay, because they narrow from double and are needed.

The same kind of cleanup probably belongs in the sibling drawing code: the butterfly lines, the LTU rectangle sizing, the bargraph border strips, and the BCD/format helpers that append an int precision to "F" or "G". Each of those needs the same type check before a cast comes off. In particular, `pen_Width` and `midPoint` in the bargraph code divide by constants, so whether that division is integer or floating depends on how `QUARTER_VALUE` and `HALF_VALUE` are declared. That needs a look. Calling `Register` directly on `objCycleValue` also only works if its declared type exposes that method without the interface cast.

A test should pin the numbers the comments already document, and they should come out identical before and after. For a 429x208 control with knob 64, border 10 and relative bar height 0.5, the bar width should be 345, the bar height 104, and the fill end 172.5 at value 500. `gridMaxY` should be 175 with text height 15 and `gridMinY` 157. The slider width should be 442. Those cases cover the float paths, the halving, and the integer slider width, though border 10 and knob 64 leave nothing for its `(int)` casts to truncate.